In the rule-loading code, two temporary locals (the FileInfo for the element reference file and the per-chunk string in the hash-table loader) are each used exactly once. They add noise without aiding readability. Inline them for tidier code, with loading behaviour and results unchanged.

At the end of rule loading, the code builds a FileInfo for ElementReference.txt in the rule file's directory. It stores it in ruleHashTable only to pass it straight to LoadHashTable. Inside the loader's read loop, each decoded char buffer becomes a string in chunkText and is then appended to completeFile. Neither local is read anywhere else, so each can be replaced by its expression at the single use site. Evaluation order stays the same and nothing else changes: the same path is built, LoadHashTable still runs before returning true, and the chunk is appended exactly as before.

I am deliberately not touching the repeated string concatenation or the full-buffer decode, even though the code hints at both. That would be a behavioural refactor beyond this cleanup. No other code needs to change. A test that loads rules and checks the element hashtable contents should pass unchanged, including the FileLoadException case when ElementReference.txt is missing.